Editing or deleting an invoice mention (ucMentionFacture) does not work reliably. Both actions look up the row to change through the combo box's selected value. They should always act on the mention currently held by the control, so that edits are saved and deletions remove the right record.

EditMention and DeleteMention find the MentionFacture row with a lambda that compares m.id to cbMention.SelectedValue. That value is an Object read from a UI control inside a query expression. In VB, comparing an Integer to an Object probably turns into a late-bound comparison, which the LINQ provider may fail to translate. It is also read from the control at the moment the query runs, not from the value the method has already validated. The rest of the code uses idMentionFacture: the guard that exits on 0 and the FournMag count check in DeleteMention both do. So the two lookups are the odd ones out.

I will copy idMentionFacture into a local Integer before each query and compare m.id against that. This gives a plain typed value that can be captured in the query. It also ties the lookup to the same id that the guard and the usage count rely on. Casting SelectedValue inline would still read the control at query time, so I prefer the local. The FournMag count query still reads idMentionFacture directly, and I leave it as it is. A test should edit a mention and delete an unused mention, then check that the row with exactly that id was updated or removed.